The scripts that drive the two scene cameras each name their CameraController references differently. The cinematic controller uses cc and Bc, the zone preview and the player controller use camCon1 and camCon2, and the blood shard uses cam and Bc, while also naming its HandBoss2 reference bc. Bc and bc differ only by case and point at unrelated things, and it is never obvious which field is the main camera and which is the background camera. I want every script to use one consistent, self-describing naming for these two references, with no change at all in how the game behaves.

In the cinematic controller, Awake finds "BackgroundCamera" and stores its CameraController in Bc. It finds "MainCamera" and stores its controller in cc. The coroutines then drive them: LookAtCrystal, LookAtDoor, ShakeCamera, the arm-break sequence and the skip path all call SetTarget or set offsetX or shakeMagnitude. Only the main camera gets offsetX and shakeMagnitude changes here. The background camera only gets SetTarget calls. None of this is wrong at runtime. The trouble is that nothing in the names tells a reader which camera is which.

The confusion grows across files. ZonePreview and PlayerController call the same pair camCon1 and camCon2. BloodShard calls them cam and Bc, and it also has bc for HandBoss2, one letter-case away from Bc. The cinematic and shard scripts hand camera control back and forth through SetTarget and offsetX = 2. PlayerController reads limitCamera and GetBounds from the background controller. Someone debugging a camera that points the wrong way has to keep re-deriving which field maps to which GameObject.

I'll settle on camConMain and camConBG everywhere. That follows the camCon prefix already used in ZonePreview and PlayerController, but swaps the numeric suffix for the role. The other existing styles are weaker. Keeping cc/Bc spreads the case-clash problem, and camCon1/2 still needs a lookup. Renaming to something like mainCam would be misleading, because these fields hold CameraController components, not Camera objects, and ZonePreview already has mainCamera and backgroundCamera fields for the Camera components. In BloodShard I'll also rename bc to bossController. That matches the name the cinematic controller already uses for its HandBoss2 field, and it removes the Bc/bc pair.

This is a pure rename of private fields, so the edge cases are about getting the mapping right. Every assignment from GameObject.Find("MainCamera") or from the camera object must land in camConMain. Every one from "BackgroundCamera" must land in camConBG. Uses that currently target the main camera must not end up on the background one. One easy slip is in ZonePreview: CancelPreview retargets camCon2 before camCon1. I'll keep that order and just rename. Another is PlayerController's bounds check, which uses the background controller's GetBounds indices 0 and 2. That must still read from camConBG. The shake and offset writes in the cinematic script must stay on camConMain.

Other files change alongside this one and probably hold similar references. Beyond these four scripts, I still need to search the project for any remaining cc, Bc, camCon1, camCon2 or bc fields of CameraController type, and make sure nothing uses reflection or SendMessage-style string lookup on these names. They are private fields, and the cinematic script's fields carry no serialization attribute, so the rename should not disturb scene data. That is worth a quick check in the editor after compiling.

There is no unit test harness implied here, so verification is behavioural. The hand boss intro should still pan to the player with offsetX 2. Crystal and door look-ats should still pan to the target and back. Screen shake should still affect only the main camera. Zone preview should still zoom the background camera's offsetY and restore the defaults on cancel. Walking past the camera limits should still trigger the 10-unit cinematic dash. Facing changes should still update both cameras. Any difference in these means a field got mapped to the wrong camera.